The data-view signing form calls helpers whose names say nothing about what they do. Ip_Are_Consistent fetches a user record, MediaWikiTitle loads a device history row, and Evma_get_subprocess_status marks a record as signed. Anyone reading the signature and password checks cannot tell what is happening without opening each helper. The calls should use names that match their behaviour.

In this form, the password check re-reads the logged-in user through UserBll.Ip_Are_Consistent and compares the stored password to the MD5 of what was typed. The signing path loads the history row through Online_mode.MediaWikiTitle to get "model" and "data_name". It then writes the signature entry and requires Evma_get_subprocess_status to return more than zero before it reports success. None of these names says what the method does. The renames being applied in the business layer give them descriptive names: GetUserById, GetHistoryInfo and, for the signed-flag update, MarkRecordSigned. This form has to follow them, or it stops compiling.

This is a rename only. The arguments, the showOffline flag, the "> 0" success test and the password comparison all stay as they are. Wrapping the old names in aliases would keep the meaningless names alive, so I am updating the call sites directly. Other callers of GetUserById and CountUserLogs are being updated alongside this form. I still need to search the solution for any remaining references to Evma_get_subprocess_status and the other old names. A build succeeding is the main check. A quick manual sign-off on a record confirms the behaviour is unchanged.